The constructor of the Games_BaseGamesApiMethodImpl wrapper is hard to read and maintain. Its parameter has an unclear name, it repeats the Java class path as a literal string, and the file carries an unused import. It should read cleanly and keep the class name in one place.

Today the constructor takes a GoogleApiClient named arg_GoogleApiClient_1. It passes the literal "com/google/android/gms/games/Games$BaseGamesApiMethodImpl" to CreateInstance, along with an object array that holds the client. The name tells a reader nothing. The inline string can drift from any class-name value the wrapper uses elsewhere. I also see nothing in the file that needs System.Runtime.CompilerServices, so I drop that using.

I rename the parameter to client and pass CLASS_NAME instead of the literal. CLASS_NAME probably already exists on this class or its base, but I still need to confirm that it resolves and holds exactly the same path, "$" included. If it doesn't, the Java instance creation breaks at runtime, not at compile time. The rename changes nothing for positional callers, but I should check for any named-argument calls. A test should confirm that constructing the wrapper with a client still creates the Java instance of that same class.